The Google Play connect prompt in the league does nothing beyond appearing. Its text is never filled in, and neither of its buttons does anything, so the player can neither connect nor get rid of it. It should show the localized prompt. Connect should ask for the phone permission and then connect to Google Play. Either button should close the prompt.

Today ConnectGPlayAlert only has its static create, which loads the prefab from Resources and returns the component. There is no Start, and there are no handlers for the buttons to call, so the text label stays as it is in the prefab and the alert can't be dismissed. I'll fill in Panel/Text from LM.getText("connectGPlay") in Start, the same way the sibling league views set their labels.

onConnect goes through GPlayPermission.create with a callback. It calls GPlayService.instance.ConnectService only when the permission comes back granted, so a refusal just closes the alert quietly. I close the alert right away instead of waiting for the callback. That means the callback has to touch only the service, never this object, which will already be gone.

close plays btnClickSound and destroys the alert, matching the other views. Unlike ReplayView and ActivityView, it does not reopen LeagueMainView, because this alert sits on top of whatever screen was already open. The prefab's buttons need to be wired to onConnect and close.